The new-game setup code in the main form is hard to read. Some start-option checks use raw attribute numbers (105 and 106) while their neighbours use named IDs. Several locals have names that say nothing or mislead: `wf`, `nf` and `ef` all hold a front, `diff` is the chosen difficulty level, `choiceSide` is just the dialog result, and `arg1` is the click sender. I want these names and checks to say what they mean, in line with the file's `a`-prefix parameter style. Game behaviour must not change.

The start-option handling after the new-game dialog checks many attributes on `ngf.Gacl`. Most checks use named IDs such as `START_ADV_TANK_ID` and `START_ITALIAN_DISASTER_ID`. Two use bare integers: `IsAttributeChosen(105)` gates making `ResearchItem.ADVPZ_NAME` unworkable, and `IsAttributeChosen(106)` lowers `OffmapInfl` by 10. A reader has to look up those numbers to learn which option they mean. The names for them in `GameAttributeComplexList` are probably `START_GROUNDDULLARD_ID` and `START_SLUGGISH_ECONOMY_ID`. Before swapping them in, I need to confirm they exist and hold exactly 105 and 106. If either differs, the swap would change which option triggers which effect.

The local names are the other problem. `wf`, `nf` and `ef` look like leftovers from earlier naming and do not match what they hold. Both `wf` blocks fetch the "Central" front. `nf` fetches "Southern". `ef` in the Italian-disaster block fetches `FrontItem.SOUTHERN_FRONT`. I will call them `centralFront` and `southernFront`. In `NewGameAction`, `diff` reads as "difference" although it is a `GameLevel`, so it becomes `aLevel`, matching the `aState` convention used elsewhere in this file. `choiceSide` suggests the dialog picks a side, but it only holds the `DialogResult` compared against `Cancel`, so it becomes `choice`. `arg1` in `ReichPbClickAction` becomes `aSender`, which is what it is.

I considered stopping at the magic numbers, but the misleading names cost just as much when reading this code. I also considered a wider restructuring, for example pulling the repeated "get front, null-check, show error, return" pattern into a helper. That would change control flow and error paths in a file with many early returns, and I want this pass to stay a pure rename so it can be checked by eye. The one structural tweak is in `CreateWithStandardControllers`: the temporary `gsi` is returned immediately, so I return the new `GameStateItem` directly. The constructor arguments stay identical.

Scoping needs care with the new names. `centralFront` will be declared in two separate `if` blocks and `southernFront` in two as well. C# allows the same name in sibling blocks but rejects it if an enclosing scope of the method already declares that name. I need to check that nothing at method level already uses `centralFront` or `southernFront`; the compiler will catch a clash in any case. The Italian-disaster block keeps its exact sequence of `SetOwner` calls and `CurIdxValue--` decrements, with only the variable renamed.

Nothing outside this file should need to change. The renamed items are private method parameters and locals, and `NewGameAction` and `ReichPbClickAction` are private. Anything that wires them up as delegates refers to them by method name, not parameter name. The comments beside the renamed lines, such as "only one with Tiger Fac" and "extra sherman divisions", still apply unchanged.

Any test should confirm that behaviour is unchanged. Starting a game with the option behind ID 105 should still make advanced panzer research unworkable. The option behind 106 should still lower off-map influence by 10. The monster-tank and advanced-tank options should still add their units to the Central front. The Italian-disaster option should still hand the same three southern regions to the Western Allies. Cancelling the new-game dialog should still abort, and any other result should proceed. A successful build also confirms there are no scope clashes between the renamed locals.